Right now the Users table keeps each password exactly as the user typed it at registration, and logging in works by comparing the typed text with that stored text. We want the stored value to be a salted, slow hash instead, so the plain password never appears in the database. Registering and then logging in with the same password must still work, through both the login call and the call that returns the user's own information, and a wrong password must still be rejected.

Today the registration path sets addUser.password straight from the incoming password. Two places, authUser and the method that fills the "Your Information" table, fetch the user with Users.Single and test authUser.password == password. The plain text goes in and is compared directly, so all three spots have to change together. I'll add one private helper that produces the stored form and one that checks a typed password against it, and call them from those three places.

For the stored form I'll use Rfc2898DeriveBytes, since it ships with the framework and needs no new dependency. It takes a 16-byte random salt and 10000 iterations, and I keep 20 bytes of output. The salt and hash go into one 36-byte array, Base64-encoded, which fits the existing string column without a schema change. That column's length still needs a look to be sure it holds the 48 characters. Checking re-derives with the saved salt. It walks all 20 bytes, OR-ing together the differences, and folds in whether the decoded length is 36, so it does not stop at the first mismatch.

Existing rows that still hold plain text are the awkward part. Convert.FromBase64String can throw on them, and a value that decodes to fewer bytes makes the copy or the indexing fail. Both callers sit inside try blocks, so this probably ends up as a failed login, but the catch handling still needs a look, and those accounts will need a reset or migration. Any other code that reads or writes the password column also needs a look. The test should register, log in with "pw", and read the stored value back to confirm it is not "pw".